Several tests each build the "City-3" scene object by hand, and the copies have drifted: this decor test, for example, leaves out the offset camera (UnboundsCamera) that the real city scene has. Each test should get the same city camera and managers, plus whatever extra components its job needs.

Right now this decor test creates a "City-3" GameObject and adds Camera, CameraControl, ChallengeManager, TradeManager, SunComponent, NpcManager, DecorManager and SoundManager, but not UnboundsCamera. Another test's AddSceneObjects does add UnboundsCamera. The test game loader adds neither UnboundsCamera nor SoundManager. No copy is authoritative, so each test runs against a slightly different scene. I want one shared TestGame helper that always adds the base set, UnboundsCamera included. It takes the extra component types as params, so this test passes DecorManager and SoundManager, which still go on after the base components. I prefer this to flags per manager because the extras differ from test to test and a type list keeps the call short.

The info dialog is copied the same way, so it moves behind a shared helper too. The Store test's copy never called DontDestroyOnLoad and now will. That is probably harmless, but it needs a look. Adding UnboundsCamera where it was missing may affect the frame runs. After the change, this test should still lay out the decor within its 200 frames, with the offset camera now present on the scene object.